The shared per-body helper class is called `Z`, and its stack-count method is `N`. These names tell a reader nothing. Tests, the item factory, the controller and the hook code all reach through `Z.Defs`, `Z.Red`, `Z.Debuff`, `Z.N` and `Z.SkipHealBonus`, so the code is hard to follow and hard to search. I want the class and the stack counter to have descriptive names that say what they do. Behaviour, values and test expectations must stay exactly as they are, and only the naming should get clearer.

The helper class `Z` holds `SkipHealBonus`, the `Defs` array indexed by `(int)ZId`, the stack counter `N`, the diminishing-returns function `Red`, `Debuff`, and the radiation netting logic. Call sites spread across the plugin and the test project all refer to it by that single letter. The doc comment on `Defs` even has to say "N treats a null entry as zero stacks", which is opaque. I'll rename the class to `ArtifactEffects` and `N` to `CountStacks`. I'll keep the other member names (`Red`, `Debuff`, `Defs`, `SkipHealBonus`) so the change stays a pure rename and the arithmetic in the tests is untouched.

Every reference has to move with it. That covers the factory that fills `Defs` only for accepted items, the tier-counting code, the controller's `Items` build and `TickDose`, the radiation sum inside the class, and the test files. Those tests clear `Defs` with `Array.Clear`, assert on `Defs` entries, or call `Red` and `Debuff` directly. Comments matter too. Several test comments name `Z.Red` when explaining expected numbers, such as the Eye of the Storm 0.26087 figure and the Devil's Mushroom 0.428571 figure, so those should say `ArtifactEffects.Red`. The `Defs` summary should say `CountStacks`. Since the class is internal, nothing outside the assembly is affected. Tests reach it probably through InternalsVisibleTo, which needs no change.

No new tests are needed. The existing ones already pin the values. For example, `Red` returns 0 for non-positive stacks or a zero amount and caps at 1, and Slime's 30/24/20 damage taken must stay as it is. They just need to compile against the new names and pass unchanged.